When several file masks overlap, for example "*.txt" together with "alt*.txt", a file that matches more than one mask is collected more than once during a directory scan. It is then counted twice toward the size and rest limits, and the tool may try to delete it twice. Each file should be considered exactly once, no matter how many masks match it.

ScanDir loops over every mask in Program.Settings.FileMasks and calls dir.GetFiles for each one. Every hit that does not match the exclusion masks (matchMasks, which gets "*.old.zip" added at top level) goes into _files as a new FileEntry. Nothing checks whether that file was already added by an earlier mask. With overlapping masks like "*.txt" and "alt*.txt", alt1.txt ends up in _files twice. That probably skews the size accounting behind "-write" and the "-rest" retention count, and can lead to a second delete attempt on a file that is already gone.

I'll keep a HashSet of full paths for each ScanDir call and add a FileEntry only when adding the path to the set succeeds. I use FullName, though Name would suffice, because the set belongs to one directory and is rebuilt for every subdirectory. I put the set check after the exclusion test, so excluded files are never recorded. The existing job test should run with overlapping masks and give the same outcome as with "*.txt" alone.